The comment explaining which level type each scene file sets on its @GameLevel names a method on sdUICharacter that it calls SwitchScene. That name does not match the handler for the server's scene switch. Readers who follow the reference end up lost, so the comment should name the right method.

The comment above the level-type logic describes how a scene the server switches to, the "$Scene" + template case, gets its type. It points to sdUICharacter.SwitchScene as the place where that happens. The method that reacts to the server's switch is probably named OnSwitchScene, following the usual On-prefix convention for handlers, so the comment points readers at the wrong symbol. I should confirm that OnSwitchScene exists on sdUICharacter and that there is no separate SwitchScene method the comment could be meant to describe.

The fix is to the comment only. I change the method name and leave the rest alone: the SC_CHAOS_START_NTF type ranges, the SC_TEAM_STARTGAME_NTF note and the campaign "$Level" description all stay as they are. Behaviour does not change, so no test is needed. It is worth searching for other comments that mention sdUICharacter.SwitchScene, although only this one needs editing here.